Generals shown in the lobby are created like any other unit and land on the default scene layer. The lobby needs them on the perceiver layer so its camera and lighting treat them separately. Creating a lobby general should put the whole model, children included, on that layer.

Today TObjectManager.CreateUnit takes the usual identity, position, kind, level and ally/owner arguments plus an int battleType. It resolves the unit info type from those and builds the object, and nothing about it touches the scene layer. Any caller that wants a unit on a different layer has to fix it up afterward. I'd rather not leave that to every caller, and I'd rather not thread a layer argument through the existing builder. So I'm adding an overload that takes a GameDef.eLayer in place of battleType. It delegates to the existing CreateUnit with battleType fixed at 1, then applies NkUtil.SetAllChildLayer to baseGO so child meshes move too. That 1 is an assumption I should confirm matches what lobby units used before.

The overload returns null the same way the inner call does. It skips the layer step when the object or its baseGO is null, so a failed creation still returns null instead of throwing. The separate int and enum parameter types keep the overloads distinct, though a literal int argument still picks the battleType version. GameDef needs eLayer with PERCEIVER = 8; the same GameDef change also adds PALACE to eBUILDINGKIND. The lobby call sites still need switching over. A test should check that a created unit and all its descendants end up on layer 8, and that a failed creation yields null without error.